Every capital test runs against one shared started game: harvesting, producing, the building quests, building, moving and removing, the areas, the all-buildings list, the monsters and the secret shop's keeper. Each test inherits whatever the earlier ones left behind, such as harvested mills, running productions, spent gold and a log full of ops that other tests sent. A failure in one area can surface somewhere unrelated, and a log check can pass on an op that another test sent. I want these jobs grouped by topic, each group with its own fresh game, and the test bodies left as they are.

Today CapitalTests is a single class with IClassFixture<StartedGame>, so xUnit creates one StartedGame and hands it to every fact in the class. The constructor sends the game home (m_game.Home() plus the rest of its setup) before each test, but that resets only where the screen is, not the world. A harvested mill stays harvested, a production started in one test is still running in the next, gold spent on a batch order or a speed-up is gone, and the log keeps growing. Log() runs the pending frames and returns the whole log. Sent(op) counts the matches of "game: op <op> (" followed by a digit in that log. The Assert.Contains checks on "game: op 0x…" look at everything the game has ever sent.

That is the root of the trouble. A check like Contains("game: op 0x0486") in the idle-building test can pass because the producing-at-once test already sent 0x0486, so it says nothing about the test it sits in. Screen-state checks are exposed in the same way: the monster test waits for "ana beat the Bear", and the harvest tests expect particular zi1_normal buttons at fixed positions. The more unrelated jobs share a world, the more likely one of them disturbs another, and the failure then shows up far from its cause.

The fixture model already offers the fix. IClassFixture gives one instance per test class, so splitting the facts into several classes gives each group its own started game with no change to StartedGame itself. I'll move the constructor and the helpers Log, Sent and BuildingList into an abstract base, CapitalScreen, and make m_game and the helpers protected. Making the base abstract keeps xUnit from ever building it on its own, and each derived class declares its own IClassFixture<StartedGame>. Copying the helpers into three classes would work but would let them drift apart. One collection fixture would keep the sharing I'm trying to end. Starting a fresh game per test would cost a full start for every fact, which is more than this needs.

The grouping follows the topics. CapitalTests keeps building, moving, removing, the areas and the all-buildings list, which are the facts that use BuildingList. CapitalProductionTests takes the single and all harvests, the gold speed-up, the idle production, the batch order, producing at once and the building quest. These all touch the same mills, mine and farm, so they belong in one world. CapitalVisitorTests gets the refreshed monsters and the secret shop's keeper, which arrive as pushed state rather than being driven by building clicks. I'll move the monster test next to the shop test there.

Some coupling stays inside each group. A_ready_building_harvests_what_it_made and Harvest_all both depend on which mills are still ready, and the production facts share gold and the log. So the split narrows the shared state; it does not remove it. The same goes for the Sent("0x0495") count: it compares before and after within one test, so it stays correct as the log grows.

The test bodies stay word for word. Each should still pass, now against a game that has seen only its own group's activity. The main thing to confirm is that every moved fact still finds the screen it expects, meaning the ready mills, the Bear and the shop's keeper, when it starts from a fresh game rather than one shaped by the facts that used to run before it.